This row model has no bindable deposit location, alternative value per unit or transformation mode. Screens editing a row cannot bind these values or learn when they change. The model should carry all three and raise change notifications so the UI stays in sync.

The model already holds row state in private fields next to _amount, and exposes the amount as the rows' rule computes it. It also has NotifyPropertyChanged. Deposit location, alternative value per unit and transformation mode have no public property, so a view cannot two-way bind them. I plan three properties over the private fields _depositLocationId, _alternativaValuePerUnit and _transformationModeId. Each setter stores the value and notifies under its own name. I still need to confirm those fields are declared, and keep the oddly spelled _alternativaValuePerUnit name consistent wherever it appears.

The sales order row model keeps Quantity and Price on its Entity. These values probably have no entity column, so I keep them on the model rather than writing to Entity. The alternative value is nullable so "not given" stays distinct from zero. The ids are plain ints, so 0 probably means "not chosen"; callers should check that before saving. I also need to check whether the amount's rule depends on any of these values. If it does, the setters should notify Amount too. A test should set each property and assert that the getter returns the value and PropertyChanged fires with the matching name. It should also cover assigning null to the alternative value.